Several request paths in this class hand-build the same one-byte request frame: the nozzle number as data, then a send, a reply check and a data-length comparison. Nozzle record reads and nozzle configuration reads each repeat this. The Cob entry points also route through a delegate wrapper that hides which command they issue. Card codes, big-endian integers and fixed-width text are converted differently from file to file. I want one consistent way to send these queries and decode their replies. The Cob methods should read plainly, and existing error codes and exception messages should stay unchanged.

Today LeiaRegistroDoBico builds its frame itself. It calls SetInicioDoFrame with one data byte, puts the nozzle number at ByteArray[6] and calls SetFimDoFrame. It then sends up to three times, stopping early on bstop. On a valid reply it looks at the data length in BytesRecebidos[5]. If that length is 1, a 'p' throws "Bico inexistente." and an 'e' throws "Erro na leitura.". If the length equals tamanho and the nozzle matches, it returns true. LeiaConfiguracaoBico follows the same frame-send-check sequence, and that repetition is the main cost here.

I will route both reads through EnvieConsulta. It takes the command letters, the data bytes and the expected data length, and reports whether a valid reply of that length came back. LeiaRegistroDoBico then only checks that BytesRecebidos[6] equals the nozzle. When the helper returns false, a one-data-byte reply should fill nine bytes in all, which I take to be the frame's size. In that case I check RetornoComunicacao[6] for 'p' or 'e' and throw with the same messages. I still need to confirm whether EnvieConsulta retries or honours bstop the way the old loop did. If it doesn't, this read loses its three attempts, and I have to decide whether that is acceptable.

ExecuteComandoCob takes a Func<int, string, EStatusComando>. It validates the first two characters as the nozzle and the rest as digits, returning ErroCodBico or ErroString when they fail. Then it calls the delegate and maps the result through GetErroLegado. I could keep the delegate, but the only shared part is the validation. Passing SetPrecoBico or SetValorAbastecimento as a method group means a reader can't see which command CobAlteraPreco or CobPreset sends. So I'll turn it into a check that returns Error.None when both parts are numeric. Each Cob method then returns early on error and makes its own call with int.Parse of the first two characters and the remaining digits. Null, strings shorter than two characters and non-numeric nozzles still give ErroCodBico.

SetDigitosBCD currently rejects input that is too long or has non-digits before writing any byte. I'm dropping that upfront check. A non-digit other than a sign or surrounding whitespace still throws, now from int.Parse, and the summary has to say so. Input longer than quantidadeDeBytes * 2 is no longer rejected here, and the loop reads only the leading pairs. Before I settle this, I need to check every caller to see whether any of them can pass more digits than fit.

Other files change alongside this. Card codes are read through GetCodigoDoCartao instead of formatting bytes inline. Integers come from GetInteiroDoRetorno, and the nozzle template goes through GetBytesDoTexto. The card-frame setters and EnvieConsultaDeCartao go away, and the card request bytes are built in a returned array. GetCartaoDoRetorno and the nozzle status read still treat "00000000" as no card. Callers that built card frames with the removed setters need a look, to make sure they now use the shared query path.

Tests should cover the following. A Cob call with null, "3" or "x32599" returns ErroCodBico. "03abc" returns ErroString. "032599" reaches SetPrecoBico with nozzle 3 and "2599", and CobPreset does the same for SetValorAbastecimento. SetDigitosBCD writes "2599" into four bytes as 00 00 25 99 and throws on a non-digit. LeiaRegistroDoBico throws the right message for a one-byte 'p' or 'e' reply, returns false for a record from another nozzle and true for a matching one. LeiaConfiguracaoBico returns null when the nozzle byte doesn't match.